When a GML file is added to the GIS map view, it opens but never appears as a layer. Only rasters, shapefiles and GeoPackages are placed on the map, and everything else is silently dropped. GML data should show up on the map like the other vector formats.

In the add-data handler, MapUtils.OpenFilename opens the file into an untyped object. A chain of checks then decides what to add: IsRasterFile first, then IsShapefilePath (the object cast to IShapefile), then IsGpkgPath. Any other kind of file opens but falls through, so a GML file is loaded and then thrown away. I'll add an IsGmlFile branch between the shapefile and GeoPackage checks and update the comment to match the new order. I expect OpenFilename to return an IOgrLayer for GML, so I take its shapefile buffer through GetBuffer and pass that to AddExternalLayer.

It still needs a look whether OpenFilename really returns an IOgrLayer for .gml. If it doesn't, the null-conditional cast gives null, and AddExternalLayer must cope with that. IsGmlFile probably has to be written in MapUtils, with a case-insensitive extension check. A test should add a small GML file and confirm it lands on the map as a layer.